Reading LCM recorders goes wrong when a record's metadata read fails and the list is read again. The retry asks the device for a record it does not have. The retry should read only records that exist, so every packet arrives with its correct serial number.

For LcmRecorders, GetRecordersInfo raises _recordersCount by one, so that index 0 is the record read through ProcessRecord and indexes 1 and up come from GetMetadataOperation. Right now that increment happens inside DoAction. DoAction runs again when an earlier pass returns false because a metadata read failed. Each pass adds one more, so the second pass goes past the last real record and asks the device for one it lacks. The count only depends on the device type and the number requested, so I will work it out once in the constructor. I could add a "did I already increment" flag in DoAction, but that keeps mutable state for no gain. The non-Lcm branch that sets the "_WAS_FOUND" status stays as it is.

The shorter constructor the test calls probably chains to this one, but I still need to check that it does not set _recordersCount another way. The test should run the operation twice, expecting false and then true. It should check that the three serials are the first record's serial with each record's own last four digits, including an ending with a leading zero, which relies on the companion serial-formatting fix. It should also check that no "not found" status is reported.